Today a locked dungeon button for the Mimic treasure dungeon or the Mine still lets the player in, as long as they hold a gold key or a pickaxe. Only normal stages respect the lock. A locked button should block entry for every dungeon type, and should not spend the player's key or pickaxe.

In the click handler of DungeonSelect, the Nomal branch checks buttonUnLock before loading the selected scene. The Mimic and Mine branches do not check it. They only test PropertyManager.instance.goldKey or pickaxe, subtract one, and call OutGameManager.instance.DungeonLoad. A comment even says that only normal stages honour the lock, so this looks deliberate, but it lets locked content be entered. The fix is to add buttonUnLock to the same condition as the resource check, and to drop that comment because it would no longer be true.

I put both checks in one condition so that a locked button fails before any key or pickaxe is deducted. Whatever each branch's else path does then covers the locked case too. Its feedback probably still points at a missing key or pickaxe, which is worth checking. Tests should confirm two things. An unlocked Mine button with a pickaxe still fades and loads MineSton. A locked one leaves the pickaxe count and the scene unchanged.